In the fan view, pressing Enter while editing a cell in the Koct grid throws away the typed value, unlike the points grid, where Enter keeps it. Users lose their edits. Enter in the Koct grid should save the edit, matching the points grid.

The key handling checks which grid has keyboard focus. When focus is within KoctDataGrid, it calls KoctDataGrid.CancelEdit() and marks the event handled, so any pending cell edit is discarded. A comment even notes that this differs from the points grid, which commits the edit. The same CancelEdit call is in a second place, a case in what looks like a key switch further down. That means both paths need fixing, or Enter would still drop the edit in one of them.

The fix is to call CommitEdit() in both spots, keep e.Handled = true, and reword the comment. I am keeping the existing structure rather than sharing code with the points-grid branch, since the change is small. CommitEdit probably commits the cell first and then the row. Whether the bound Koct items reject a bad value, or what happens to an invalid entry, still needs a look. A test should type a value into a Koct cell, press Enter, and check that the bound data holds the new value through both paths.